The lobby screen code for a networked game is hard to read. Several locals have throwaway names such as mIdx, v2, v10, v11, v1y and poss, and the fallback target score of 10 is a bare literal. Someone maintaining the remote-gamer selection logic or the gamer row drawing has to decode what each value means. I want this screen, and similarly cryptic spots in the neighbouring menu and session-list code, to read clearly. Names should say what a value is for, and shared values should come from a single named place. What players see and how the lobby behaves must not change at all.

The lobby screen reads the ScoreOnBoard session property into a nullable int. When the property is unset it falls back to a literal 10, which a comment already describes. In the host's input handling it walks networkSession.AllGamers, skips the host, and fills a names array with one slot per non-host gamer. It tracks the selected gamer by gamertag and finds its position in an index called mIdx. In the drawing code a local named poss holds the formatted score text. The gamer row uses v10 and v11 for the button's origin and scale, v2 for the icon origin, and v1y for the text's vertical origin. None of these names tell the reader anything.

The need here is readability only, so every edit has to keep behaviour exactly the same. For the fallback score I would rather use the named default on Player, DefaultOnBoardScore10, than keep a second copy of the number. I still need to check that it is an int and equals 10, so the unset-property case keeps giving 10. For halfScreenWidth, Resolution.VirtWidthOver2 is already used a few lines further down for the score text. Using it for the half width too means one definition for that value. I need to confirm that it is an int equal to VirtWidth / 2 with integer division, because halfScreenWidth is declared as an int.

The renames are mechanical. mIdx becomes selectedIndex, and the comment that mentions it changes with it so the explanation stays accurate. poss becomes scoreText. v2 becomes iconOrigin, and it is still the same Vector2 of (0, iconsWidth / 2), passed to all four icon draws: ready, mute, talking and voice-able. v1y becomes textOriginY. I considered giving v10 and v11 names of their own. They are each used once, in a single sb.Draw call, so putting the new Vector2(0, 15) and new Vector2(1, 1.4f) straight into the call reads better than two more locals. The call arguments and their order stay the same, and a new vector is still built on each draw just as before.

The selection edge cases must come through unchanged. When nothing is selected, or the selected gamer has left, selectedIndex stays -1. Down then picks the first remote gamer and up picks the last. Otherwise changeNdx is added, and stepping to -1 or to names.Length or beyond clears selectedGamertag, which returns focus to the host. With three names, index 2 plus 1 gives 3 and clears the selection. I will keep the comparisons exactly as they are: equality with -1 and greater-than-or-equal to names.Length.

The same cleanup applies in the nearby files. In the gamer menu entry's Draw, scr becomes source and lgt becomes fitScale, keeping the 220-pixel fit rule. In the session-list text builder, the menuItemText temporary goes and the formatted string is returned directly. In the join error handler, the NetworkErrorScreen is passed straight to ScreenManager.AddScreen. None of these touch any logic.

Since nothing should change, a test should pin the behaviour that is easiest to break by accident. One case is the ScoreOnBoard fallback: an unset property yields 10, and a set one yields its own value. The other is the selection stepping over a three-name list. From no selection, down gives the first name and up gives the last. Stepping past either end clears the selection. A selected gamertag that has left behaves like no selection. Drawing is best checked by eye: the ready and voice icon columns, the vertically centred gamertag, and the centred score line should all look the same as before.